The ViewModels in the Bank_WPF project have built up small bits of clutter that make them harder to read. There are generic loop names like `item` and `item1` in the subcategory filter, a redundant copy of the query string in `QueryUitvoeren` that is cleared and never read again, duplicated assignments, unused locals, and misspelled region names. I want this cleaned up so the code reads clearly and its intent is obvious to the next maintainer. Behaviour must stay exactly the same: the same filtering, the same query execution, the same error messages.

In the subcategory filter, the outer loop walks `MijnLinkCollectie` and the inner loop walks `MijnSubCatCollectie`. Both use throwaway names, `item` and `item1`, so the match `item1.SubCatID == item.SubCatID` makes the reader work out which is the link and which is the subcategory. I'll rename them to `link` and `subCat`. The logic stays as it is. The `CatID` check, the ID match, the `chkSubCatRev.IsChecked == true` branch that adds every match, and the `Actief == true` fallback all keep their current form.

In `QueryUitvoeren`, the parameter `query` is copied into a local `TextQuery`. That local is used for the `SqlCommand` and for `QueryParameters`. In the `SqlException` handler it is set to an empty string, but nothing reads it after that, so the reset does nothing. I'll pass `query` directly and drop both the local and the dead reset. The message box text and the wait cursor stay the same. The only thing I need to confirm is that no code further down in the method reads `TextQuery`. Otherwise the compiler will catch it.

The same kind of tidying applies in the sibling ViewModels. I'll remove the doubled `MijnSelectedItem = item`. I'll drop unused window locals where the `new MainWindow()` call is kept only for its side effect, and I'll rename the diagram code's `instMW` to `instQuery` so it no longer shadows the meaning of main window. I'll also fix the `#endregion` typos and inline the year-loop and date locals. The private `StatusBeveiliging` field is only written locally, so that assignment should go to `Common.StatusBeveiliging`. That field is probably where the flag is read, so I need to check it exists there. No new tests are needed. The existing behaviour is best confirmed by checking that the subcategory filtering with and without `chkSubCatRev` checked, and a query that is invalid on purpose, work the same as before.